The dish code doesn't compile against the current SelsaLin library. Its duplicate-dish handling still uses action names the library no longer provides, and the form's file is missing the namespace import. The calorie calculator should build again, and merging or moving dishes should work as before.

GetActionWithDupl decides what happens when a moved or imported item collides with an existing one. If the new item's Ext is empty, it returns ActionWithDupl.Merge. Otherwise it asks the user in a Yes/No box and returns Skip on No or Replace on Yes. The SelsaLin.DBItem.ActionWithDupl enum no longer offers Merge or Skip. The intended equivalents are AppendItems, which puts the children of an extension-less item (a folder) into the existing one, and NotReplase, which keeps the old dish. The misspelling in NotReplase has to be copied exactly as the enum spells it. Replace stays as it is.

I keep the fully qualified enum paths rather than rewrite them. I still add a SelsaLin using, because other code in this file and in the sibling form file probably refers to SelsaLin types without qualification. Any other callers that switch on the old enum values still need a look. A test should pin down folder duplicates yielding AppendItems, declined moves yielding NotReplase, and the main form still starting up and loading the saved catalogue.